When a UI-specific message is sent without HelpContext set, rebuilding it from serialized data throws, because the restore path calls ToString on a null value. A message with no help context should round-trip cleanly and come back with HelpContext still null.

The constructor leaves HelpContext null, and the doc comment currently tells callers to set it before sending. That is because UnbuildSerializedSpecificData reads the value with info.GetValue("HelpContext", typeof(string)) and then calls ToString() on the result, and that call fails when the stored value is null. The fix belongs in the restore path. Making callers remember a precondition, or defaulting the property to an empty string, would turn "no help context" into something else.

I will cast the result of GetValue to string instead of calling ToString. A null stays null, and a real string is unchanged. The doc comment must also change so it says null is stored and restored as null. I am assuming the build side stores null without trouble, but I still need to check that. A test should serialize a message with HelpContext null and one with a non-empty value, then check that each comes back exactly as it went in.